The bonus offer prompt and the game mode and difficulty pickers currently sit inside the start menu on the Menu canvas. When the results panel reuses them to play on, they are still tied to the start menu, so they probably show or hide with it and are not available. They should instead sit directly on the canvas beside the menus, so the results can bring them up on their own.

WireMatch sets up what the Menu scene holds for the match. Today it creates the ColliderDictionaryManager child on the game object and then wires the results texts on MenuMatchOverMP. It never touches the PerkPrompt, GameModeSelect and DifficultySelect overlays, which stay wherever they were authored, inside the start menu. Since the results use these pickers again to play on, keeping them under the start menu probably hides them whenever that menu is inactive. I want to move them to be direct children of the canvas.

Here is my plan. I loop over the three types and, for each, search the canvas with GetComponentsInChildren<MonoBehaviour>(true), so inactive objects are found too. I take the first component that IsInstanceOfType matches and call SetParent(canvas.transform, false). Passing false keeps local values rather than world position, which suits UI. Using First means a missing picker throws instead of being silently skipped, which I prefer during wiring. I also update the summary to mention the pickers. A test should check that each of the three pickers ends up with the canvas as its direct parent and that the results wiring still finds MenuMatchOverMP.